The main form's RFID and lookup handlers no longer match the rest of the form. They keep their own copies of the run mode, the reader controller, the selected material and the selected asset record. They also call mode, field-reset and chem-area routines under older names. The other parts of the form have moved to shared state and different routine names, so the form does not build cleanly, and the handlers could act on stale state. After a successful sign-in, the asset list should also be loaded so the grid is current.

This part of frmMain handles the RFID write-complete, write-failed and timeout events, starts and stops the verify read, reacts to authentication, and looks up a material. It declares its own mRFIDCtrl, mCurrentRunMode, mSelectedMaterial and mSelectedAssetDetailRecord. It switches modes through SetMode, clears the screen with ClearUIFields and loads areas with GetChemAreas. The other parts of the partial class now work differently. SetRunMode records the mode in currentMode and previousMode. The reader is mRFID. GetEPC_Data fills mDBRow, and the Sphera search checks mChemicalData. So this file is reading and writing a separate set of fields that nothing else keeps up to date.

That split is the real problem, beyond the renames. StartTagVerify chooses 3000 ms or 5000 ms from the run mode. The timeout handler chooses between VerifyTagFailed, NewRecord, TagNotFound then EditRecord, and TagNotFound then Ready, also from the run mode. If those checks read mCurrentRunMode while SetRunMode only updates currentMode, they see a value nobody sets. Likewise, the observation built after a verified write takes CASNumber, Remarks, SelrozoImport, MFRId, MFRName, UOM and ApprovedUse from the selected asset record. That has to be the row GetEPC_Data found. The material lookup has to leave its result where the search button looks for it.

I will remove the duplicate declarations here and point every use at the shared fields: currentMode, mRFID, mDBRow and mChemicalData. Mode changes will go through SetRunMode, and the field reset will call ResetFields. I could keep the old names as properties that forward to the new ones. That would leave two vocabularies for one piece of state, and the other parts of the form have already committed to the shared names, so direct replacement is simpler. The GetChemAreas call becomes GetAssociatedChemArea. I still need to confirm that ResetFields and GetAssociatedChemArea exist elsewhere with the behaviour these call sites expect.

Ordering needs care. The write-complete path must switch to VerifyingTag before StartTagVerify. SetRunMode assigns currentMode only after ExecuteNewRunMode returns, but that still happens before the next line runs. So the verify read gets the 3000 ms timeout as intended. In the timeout handler, TagNotFound is followed straight away by EditRecord or Ready. Each of those calls runs ValidateRunMode and records previousMode, so previousMode ends up as TagNotFound. Choosing a new material sets mDBRow to Nothing and mChemicalData to the new material. The observation code dereferences mDBRow without a null check, so whether a row is always present at that point still needs a look.

In the authentication handler, I will add a GetAssets call after the chem-area and facility checks and before the fields are reset and the form goes to Ready. Every successful sign-in then reloads the asset list, not only the first one. A session that is not authenticated still drops to Initializing.

Tests should cover the following. A timeout in VerifyingTag or ReVerifyTag ends in VerifyTagFailed. A timeout in LookForTagToWrite shows the "RFID Tag Not Found!" message and returns to NewRecord. A timeout in LookForTagToKill lands on EditRecord. A verified write logs an observation whose fields come from the row GetEPC_Data selected; a True result from LogObservation goes to Ready with the fields cleared, and False goes to Error_Database. A successful authentication leaves the asset grid populated.